The debug log misbehaves in several ways. Init ignores the registry key path and log folder it is given and always uses the defaults. Turning IsDebug on when the flag's registry key does not exist never starts the log. Special lines written while the flag is off never reach the file. Appending to the previous line adds a new line instead of extending the last one. Pending messages can be lost when the log is re-initialized. Exception notes run together with no line breaks. Concurrent callers can corrupt the indentation. Logging should do what callers ask.

Init looks at the debug-flag key path and log folder it is passed, but only uses them as output. It fills m_DebugFlagRegKeyPath and m_LogFolder with defaults when they are empty and then hands the stored values back. A caller passing its own key and folder gets the default ones. I want a non-empty argument to set the stored value, and the existing default to apply only when no argument is given and nothing is stored yet. The test for this passes a different key and a subfolder, then checks that LogFile sits in that folder and that a logged line shows up.

In the IsDebug setter, InitializeLog(false) sits inside the try, right after writing and flushing the registry value. When the key cannot be written, probably because it does not exist and m_DebugFlagRegkey is null, the flag flips but the log never starts. I am moving the call out of that block so it runs whatever happens to the registry write. That is safe only if InitializeLog can run more than once. Today it replaces m_Messages with a new ObservableCollection every time, which drops any messages that have not been flushed. It also does nothing to make sure the folder exists when the flag is set after Init. So InitializeLog will create the folder, swallowing any failure, and will create and wire the collection only when m_Messages is null, under MessageLock. A test should delete the key, call Init with the flag off, set IsDebug to true, and then expect both a logged line and the "DebugLog version" header in the file.

AppendSpeicalLineInLog adds to m_Messages no matter what the flag is. With the flag off, nothing flushes that collection, and it may not even exist. Rather than build the collection while debugging is off, I will write the line straight to m_logFileFullName with File.AppendAllText after creating the folder. The method's existing catch still covers I/O failures. The test here turns the flag off, calls Init, writes a special line, and checks the file at once, with no waiting.

The method that appends to the previous line calls Insert at Count - 1. That puts the text in as its own entry ahead of the last line, not on the end of it. I will concatenate it onto the last element through the indexer. That raises a Replace change rather than an Add. Whether the flush handler writes replaced items, or has already flushed that line, still needs a look in _messages_CollectionChanged. When debugging is off or the collection is empty, the fallback goes through AppendSpeicalLineInLog so it still reaches the file.

In LogDebugMessage, m_IndentCount and m_IndentStr are read and written outside MessageLock. Only the Add is under the lock. Two threads indenting and outdenting at once can leave the count and the string out of step. I am putting the whole indent update, the add, and the trailing pad under the one lock. The empty catch around the add stays, so logging still never breaks the caller. Holding the lock across the full sequence also keeps each message's indent consistent with its position.

The exception note written to DebugLogException.txt has no line ending, so successive notes run onto one line. It needs Environment.NewLine at the end. On the test side, the fixture's Dispose has to reset DebugFlagRegKeyPath, since Init now honors a different key, and it has to remove the second key as well. The poll-and-flush loop becomes a shared wait helper.